The serializer's read methods are hard to follow. After each nested read, the result is copied into a second local, and only that copy is checked for null and assigned. The same happens when arrays are merged for scene assets and asset identifiers. These extra locals make every field case longer and hide the real steps: start the sub-item, read, end the sub-item, keep the old value if the result is null. The read code should hold only the variables it needs. Every value read, every null rule and the stream handling must stay exactly as they are now.

In the `PersistentRectTransform` reader, each vector field follows the same steps: `anchorMin`, `anchorMax`, `anchoredPosition`, `sizeDelta`, `pivot`, `anchoredPosition3D`, `offsetMin` and `offsetMax`. It takes the current value from `obj` and calls `ProtoReader.StartSubItem`. It passes the current value to `Read` so the nested object can be updated in place, then calls `ProtoReader.EndSubItem`. Next it copies the result into a fresh local, for example `val14 = val13`, and assigns that copy back to `obj` only when it is not null. The copy does nothing. It is an alias of the value that was just read, and it doubles the number of locals a reader has to track.

`PersistentRuntimeScene` has the same pattern in three places. In the asset loop, each object read is copied into `val27` before `val24.Add`. After the merged assets array `val1` is built with `Array.Copy` and `CopyTo`, it is aliased as `val2` before the null check. The identifiers array `val32` is aliased as `val33` in the same way. None of these aliases is read again after the assignment, so removing them cannot change behaviour.

My approach is to bind the `Read` result straight to the name the null check already uses. For the vectors, that means reading into `val14`, `val17`, `val20` and so on, and dropping the earlier name. The `if (... != null)` line and the assignment to `obj` then stay exactly as they are. For the arrays, I check and assign `val1` and `val32` directly, and I pass `val26` straight to `Add`. I could give everything descriptive names instead, the way other files in this same cleanup end up with names like `newNavigation` and `newColors`. Doing that here would rewrite every case in this large method and make the change harder to review, so I keep the existing numbered names.

The order of calls has to stay the same. The comment above the `StartSubItem` call in the `anchorMin` case explains that `EndSubItem` must run before the next outer header is read, otherwise the outer stream position is wrong. I only change which local receives the `Read` result, so `StartSubItem`, `Read` and `EndSubItem` stay in the same order. The null rule is also unchanged: a null nested result still leaves the existing field value in place. The array null checks stay as well. I am not deciding here whether `val1` or `val32` can ever be null; the checks simply remain.

The same cleanup goes into the matching places elsewhere. In the bounds center and extents reads and the color-block reads, the `Read` call assigns directly to the `new...` local. The navigation, colors and sprite-state reads are handled the same way. In the mesh writer, the loops index the field arrays such as `vertices`, `tris`, `boneWeights`, `bindposes` and `normals` directly instead of going through an `arrayN` copy. Some other files in the project probably share this shape, and I still need to check them and treat them the same way.

Because behaviour should not change, tests should pin down what stays fixed. Round-trip a RectTransform with all eight vector fields set and compare the values after reading. Read a payload whose nested sub-item yields null and confirm the previous field value is kept. Read the scene `Assets` and `AssetIdentifiers` into an object that already has entries and confirm the old items come first, followed by the newly read ones. For the writer side, compare the serialized bytes before and after the change to show the output is identical.